The page list dialogues (the methodology search and index lists) act differently from our other OK/Cancel dialogues: they can be resized, Enter does not accept, and the OK/Cancel setup is repeated per form. They should be fixed dialogues that look and behave like the rest.

Today PageListForm builds its own OK and Cancel buttons and its own click handler. It anchors the list and buttons so they stretch with a resizable window. This search form, which probably builds on it, anchors txtSearch to the top, left and right and btnSearch to the top right for the same reason. I am moving the buttons into a shared OK/Cancel base. That base owns the fixed border, AcceptButton, CancelButton and centring, and calls a virtual Accept hook. PageListForm overrides Accept and returns false when nothing is selected, so the dialogue stays open.

Once the window cannot be resized, these anchors do nothing, so I drop them rather than keep dead layout code. The base buttons stay anchored bottom-right, so setting the larger ClientSize moves them to the corner.

Tests should check these things:
- With no selection, OK and double-click leave the form open.
- With a selected page, Document is set and the dialogue closes with OK.
- Enter triggers the OK action.
- The search box and button keep their positions.